The serial link manager mixes up replies and commands, and it loses track of its own port. If a new command is written while a reply is still arriving, the reply can reach onDataReceived tagged with the new command instead of the one that asked for it. Calling Open again while already connected swaps out the live port, so Close no longer shuts the connection that is actually open. A failed Open also leaves a port object behind. The settings window always shows the disconnected button state when it loads, even when the link is up. Replies should stay paired with their commands, repeated Open should leave the live port in place for Close, and the buttons should reflect the real state.

OnDataReceived runs on the SerialPort worker thread. It creates commData if there is none, blocks in ReadTo (or takes ReadExisting when there is no end code), hands commData to the onDataReceived callback, and on success clears the buffers and sets commData to null. Nothing stops Write on another thread from replacing commData while ReadTo is waiting for the terminator. A reply that arrives in two pieces, with a command written in between, is then stored in the new command's object and reported under the wrong sendCommand.

I'll put the whole handler body inside lock (lockObj): the null check, the read, the callback and the reset. Write has to take the same lockObj around its replacement of commData, so I need to check that it does. With that, Write waits until the pending reply has been read and passed on. The cost is that Write can block for up to ReadTimeout while a reply is late, which I accept because the alternative is mislabelled data. I am keeping the callback inside the lock on purpose, because commData must not change between the read and the Invoke. A C# lock can be re-entered by the thread that holds it, so a callback that calls Write on the same thread should not deadlock. The existing TimeoutException counting and the silent catch for other exceptions stay as they are.

Open currently builds a new SerialPort before it checks isRunning. A second Open while connected therefore overwrites serialPort with a port that was never opened, and Close then acts on that unopened object while the real one stays open. Creating the port only inside the isRunning == false branch keeps the live port in place. When opening fails in the catch, I'll dispose the new port before returning false so it is not left behind. The settings window has a related problem: Window_Loaded forces the disconnected button state. It should set btDisConnect and btConnect from commManager.isConnected(), so the window is consistent if it loads while the link is open.

The tests use a pseudo-terminal gauge line. The first one writes the status command, sends part of the status reply, starts a second Write on another thread, and then sends the rest of the reply with CR. It asserts that the first reply to reach the callback has sendCommand "D" and the full reply text, and that the writing thread finishes. The second test calls Open twice on the same path, expects both calls to return true, and expects Close to return true.